Several classes in the planner and formatter code copy `this` into a throwaway local, such as `CoreMethods i = this` or `PredicateFormatter me = this`, and then call methods through that local. This makes the code harder to read for no gain. Calls on the current object should go through `this` directly, with behaviour unchanged.

In `turnIntoSubcore`, `CoreMethods i = this` exists only so that `i.addAliases(core, subcoreAlias)` can be called. In the private `addAliases(Core, string)`, `CoreMethods l = this` serves only the loop call `l.addAliases(a, e, f)`. Both locals always hold `this`, so they just add a name the reader has to trace. The other short local names in these methods make the extra one harder to spot. The same pattern shows up in the simplifier, the predicate formatter and the core processing code, so I am cleaning it up everywhere in one pass.

Calling through `this` is the least change that keeps overload resolution the same. The three-argument `addAliases` overload is still picked by its parameter types. I am keeping explicit `this.` rather than bare calls, so each rewritten line maps clearly to the old one. Behaviour should not change. Existing subcore and alias tests should still pass, and no new test is needed beyond confirming the project builds.